The generated config serializers spell out the serializer interface and field-info type with hard-coded namespace prefixes, and they disagree: most use CALTAVIA., one uses CALTAVIA.Config. They should name these types the same way everywhere and compile wherever the interface actually lives.

Today each array wrapper, such as ArrayPlayerBirthAreaMetadataSerializer, implements CALTAVIA.IConfigSerializer and exposes CALTAVIA.ConfigFieldInfo[] Fields. ConfDailyTaskTabSerializer instead points at CALTAVIA.Config.IConfigSerializer. Both prefixes can only be right if two separate interfaces exist, so at least one set is probably stale. Because the prefix is baked into every generated file, the same mismatch can come back whenever the types move. I plan to use the plain names IConfigSerializer and ConfigFieldInfo, which resolve through CALTAVIA.Generated, its parent CALTAVIA, and any using directives. I prefer this to choosing one prefix and rewriting every file to it, since that would tie the output to a single namespace again. The explicit Read/Write implementations, the null Fields and the casts in Write all stay the same.

Some things still need a look. A type with the same simple name inside CALTAVIA.Generated would shadow the intended one. If both CALTAVIA and CALTAVIA.Config define the interface and both are imported, the name becomes ambiguous. Files that lack a needed using directive probably need one, and the generator template has to emit the same form so regenerated files agree. The test is that the whole project compiles. A Write/Read round trip through the interface should also produce the same bytes and values as before.